The static random generator in TrainingRecordsProvider is named `Random`, the same as its type. That does not match the underscore-prefixed camelCase convention for private fields, and it reads confusingly. Rename it so the class follows the project's field naming, with no change in behaviour.

TrainingRecordsProvider keeps one static readonly `Random` instance, also called `Random`. GenerateReferenceId locks on it and draws six characters from the unambiguous alphabet to build a "TR-yyyyMMdd-XXXXXX" reference. Because the field and the type share a name, it is unclear whether `Random.Next` refers to the instance or the type. The field also breaks the `_camelCase` convention that private fields across the solution are being moved to, for example `_lock`, `_registered` and `_parent` in the test classes.

I rename the field to `_random` and update both places that use it: the lock target and the `Next` call. Nothing else changes. The lock still guards a single shared instance, and the alphabet and format stay the same. Other PascalCase static fields elsewhere in the project probably need the same treatment, so I'll check them. A test only needs to confirm that generated references still match the existing pattern.